The pathfinder's progress and look-ahead code is hard to read because of vague names. The method that returns the two current path node transforms is called SetPathTrans, though it sets nothing. The array of position offsets in node-local space is called vct. The running position within a segment is called sp. The look-ahead loop also keeps a counter, forwardNew, that is incremented but never read. Please clean this up so the names say what the values are and dead state goes away. Path progress, side offset and look-ahead positions must come out exactly as they do now.

Today CalculateProgress fetches the transforms for path[0] and path[1] through SetPathTrans. For each of the two nodes it stores the position's offset, in that node's local space, into a two-element Vector3 array named vct. The x component of the first entry, divided by SCR_stage.pathWidth, becomes sideDist. The z components decide the segment. If the next node's z is at least -0.01, the code adds the current segment's pathDist, advances the path and recurses. If the current node's z is below -0.01, it steps back, subtracts the re-entered segment's length and recurses. The logic is fine. The names hide it.

The first naming problem is SetPathTrans. It assigns nothing. It builds a fresh array from SCR_stage.path and returns it, and every caller writes the result into the local pathTrans. So it is a getter, and I'll rename it GetPathTrans. I can also drop the temporary ary and return the array literal directly. I'll update all three call sites in CalculateProgress. This method has no access modifier, so it is private to SCR_pathfinder and no other script can call it.

The second is vct. It holds the position expressed relative to each node's transform, so localOffset describes it. Each comparison keeps its exact operator and threshold. Both tests use -0.01f, the next-node check uses >=, and the behind-current check uses <. I'm only swapping the identifier.

In the look-ahead routine, sp starts at semiProgress and walks forward in 0.5 steps, wrapping into the next segment when it exceeds that segment's pathDist. It then feeds the Lerp fraction. I'll call it segmentPos. forwardNew is declared at 0 and incremented by 0.5 each iteration, and nothing reads it, so I'll delete it and the increment. That cannot affect pos, pathNew or the final Lerp. The strict > in the wrap check, the Lerp, and the side offset built from sideDist and pathWidth stay exactly as they are.

I considered going further, for example caching pathTrans in a field or rewriting the recursion as a loop. That would change behaviour around recursion depth and invites subtle bugs, and it isn't asked for. I'll keep this to renames and dead-code removal, in line with the similar naming cleanups in the opponent, vehicle and item scripts.

A good check runs a kart along a track and compares progressAccumulated, sideDist and the look-ahead position against the current behaviour. The cases to cover are crossing a node forward, backing past the current node, and a look-ahead that spans more than one segment. The values should match exactly. I'll also confirm the project compiles with no lingering reference to SetPathTrans.